When this code builds the XML for a sample item, the decimal fields Composition, Density and DEVP are written in the current thread's culture. On a machine set to a culture that uses a comma as the decimal separator, a value like 1.5 goes out as "1,5". Whatever reads the XML then probably rejects the value or reads it wrongly, so saving depends on the user's regional settings. These numbers should be written the same way on every machine, with a period as the decimal separator. The XML builders for other entities need the same fix.

The item XML builder writes Composition, Density and DEVP with a bare .Value.ToString(). That call formats with the current culture, so the decimal separator depends on the machine that runs it. The date fields nearby already pass CultureInfo.InvariantCulture to DateSampled, which means CultureInfo is already available in this file. The numbers never got the same treatment. A consumer of this XML that expects a period probably fails, or misreads the value, when a comma-decimal culture is active. That is the bug I'm fixing.

I could set the thread's culture to invariant around the save, or set a default culture for the whole process. Either one would also change how the UI and other code format values, and it hides the dependency from anyone reading the method. An explicit provider on each decimal conversion is local and readable, and it matches what the date lines already do. So I'm passing CultureInfo.InvariantCulture to ToString for these three fields. I'm leaving the integer-style ID fields and Flags as they are, because they carry no decimal separator. The null branches keep writing empty elements exactly as before. ToString(IFormatProvider) uses the same default format as the plain ToString(), so the digits stay the same and only the separator changes. Neither call adds group separators.

The same pattern appears in the other business-logic XML builders, and they need the same change. That includes Qty, Capacity, QuantityOrdered, Overtime, Quantity, CatchWeight, OrdinalValue and ResultEntry. One builder writes Density by plain string concatenation, which also formats with the current culture. There I'll use Convert.ToString with the invariant culture instead. The comment that says non-date numbers follow the current culture also has to be updated. I still need to check that the code that parses this XML expects a period, and that no other builders are missed.

A test should set CurrentCulture to a comma-decimal culture and build the XML for an item with Density, Composition and DEVP set to fractional values. It should assert that each element holds the period-separated text. It should also check that a null value still produces an empty element, and that the ID elements are unchanged.